Loading a cost center fails when a multi-select, check-box-group or single-select dictionary attribute refers to a dictionary definition that is not among the loaded definitions. It should still load, with that attribute's text left empty, and not crash on the lookup.

Right now the handler looks up the definition with FirstOrDefault(...)?.Values. When no definition matches, definitionValues is null. That null then goes straight into Enumerable.Join as the inner sequence, and Join throws an ArgumentNullException. So a single attribute whose definition is missing, perhaps deleted or never loaded, breaks the whole query. The null-conditional operator only moves the failure one step later.

I'll check definitionValues for null and, when it is null, set StringValue to string.Empty. That matches what a null DictionaryValueIds list already yields, so callers see one consistent "nothing selected" value. Substituting an empty list for the missing values would also work. The explicit check reads more clearly, though, and it is the guard I'm adding to the same loop in the other cost center, contact and issue handlers. A test should load a multi-select attribute whose DictionaryDefinitionId matches no definition and expect an empty StringValue with no exception. A second test should confirm that a valid definition still joins ids in their stored order and drops unmatched ids.